The managed `g3.DMesh3` wrapper exposes only a few accessors, such as the UV buffer setter. It offers none of the everyday mesh queries and edits. From managed code I cannot check whether a vertex, triangle or edge ID is valid. I cannot read a vertex position, a triangle's vertex indices, an edge's two triangles or a vertex's edge count. I also cannot set a triangle's group or append a vertex. Please make `IsVertex`, `IsTriangle`, `IsEdge`, `GetVertex`, `GetTriangle`, `GetEdgeT`, `GetVtxEdgeCount`, `SetTriangleGroup` and `AppendVertex` callable on the native mesh, with the same names and argument types as the native class.

Today the partial `DMesh3` class ends with the `UVBuffer` setter. That setter already shows the calling pattern: take the object pointer with `Il2CppObjectBaseToPtrNotNull`, build a stack array of argument pointers, call `il2cpp_runtime_invoke` against a cached `NativeMethodInfoPtr_*` field, then call `Il2CppException.RaiseExceptionIfNecessary`. The mesh operations callers need most are missing from the managed surface, so code that walks or builds a mesh has nothing to call. The fix is to add thin wrappers that follow that same pattern. Each one invokes the native method and returns its result, except `SetTriangleGroup`, which returns nothing.

The method-info fields these wrappers use include `NativeMethodInfoPtr_GetVtxEdgeCount_Public_Int32_Int32_0`, `NativeMethodInfoPtr_IsVertex_Public_Virtual_Final_New_Boolean_Int32_0` and `NativeMethodInfoPtr_AppendVertex_Public_Int32_Vector3d_0`. I still need to check that every one of them is declared and filled by `GetIl2CppMethod` in the static constructor, under exactly these names and signatures. If one is missing, the wrapper compiles against a field that is never set, and the runtime call fails.

Some of these methods are flagged Virtual_Final, namely `IsVertex`, `IsTriangle`, `GetVertex` and `GetTriangle`. I still call them directly on the cached method pointer. Because they are final, resolving them through `il2cpp_object_get_virtual_method` on the object's class gives nothing extra. The abstract members on `ITransform2` and `IIndexMap` are different: there the implementing class decides what runs, so the virtual lookup is needed. The DMesh3 wrappers stay ordinary non-virtual managed methods.

Every argument is a value type, either `int` or `Vector3d`, so I pass each one by taking the address of the parameter. `SetTriangleGroup` passes two pointers, in the order `tid`, `group_id`. Results come back boxed and must be unboxed to the right blittable type: `int`, `bool`, `Vector3d`, `Index3i` or `Index2i`. This only works if those managed structs match the native layout field for field. That is probably already true for `Vector3d`, `Index3i` and `Index2i`, since other wrappers unbox them the same way. `SetTriangleGroup` returns void, so I ignore the invoke result.

If the wrapper's native pointer is null, `Il2CppObjectBaseToPtrNotNull` throws before any native call. An ID that is out of range or refers to a deleted element reaches the native code unchanged. The `Is*` queries should answer false for such IDs. Getters such as `GetVertex`, `GetTriangle` and `GetEdgeT` may throw natively, and that exception comes back through `RaiseExceptionIfNecessary` as a managed exception instead of silent garbage. Each method gets `[CallerCount(0)]` to match the other wrappers, so the file needs `using Il2CppInterop.Common.Attributes`.

A test should create a `DMesh3` and call `AppendVertex` with a known `Vector3d`. It should check that the returned ID satisfies `IsVertex`, and that `GetVertex` returns the same coordinates bit for bit, which proves argument passing and struct unboxing. It should check that `IsVertex`, `IsTriangle` and `IsEdge` return false for IDs that were never allocated. On a small mesh with a triangle, it should check that `GetTriangle` returns the expected three indices in order. It should check that `GetEdgeT` returns the adjacent triangle pair with the expected invalid marker for a boundary edge, and that `GetVtxEdgeCount` matches the topology. After `SetTriangleGroup`, it should read the group back through whatever accessor exists, to confirm the two arguments were not swapped.